The sanitized-file upload after Deep CDR is recorded in the post-action audit log as a plain "Move", so it cannot be told apart from a real move of the original file. The shared model types have also been reworked: the original-file handling option is now "Keep" rather than "Ignore", the page-blob type value has a new name, and the success log accepts any file base. This service must follow those names so it builds, and the audit trail must record a sanitized-file remediation.

Today, once the sanitized file is stored, the service calls `LogPostActionAppliedSuccessfully` with `sanitizedFileBase` and `PostActionType.Move`. That labels a Deep CDR result as an ordinary move, which is wrong for anyone reading the audit log. The log service interface and its implementation are changing to take a `FileBase` instead of the concrete `File`, so passing `sanitizedFileBase` fits the new signature. I am switching the action type to `PostActionType.SanitizedFileRemediation`. Around this service the shared enums are being renamed: `ProcessingState.Completed` becomes `Available`, the `Result` values gain a `Failed` prefix (with `WorkItemNotFound` becoming `FailedFileNotFound`), and `PostProcessedFileStatus.Clean` becomes `Allowed`. In this file that probably means `DeepCdrOriginalFileHandlingType.Ignore` is now `Keep` and `BlobType.PageBlob` is now `BlobType.Page`. I am updating the references to match rather than adding aliases, so nothing keeps pointing at the old names.

Behaviour must not change beyond the log label. The `Keep` branch still returns early and leaves the original in place, possibly renamed with "_original". The suffix switch still gives "_original" for `Keep`. For `Encrypt` it still gives "_original" for page blobs and "_encrypted" otherwise. `IsFilePageBlob` still returns false for any source that is not an `AzureBlobFileSource`. The comment in the `Keep` branch still says "Ignore" and should probably be updated. Tests should check that the success log carries `SanitizedFileRemediation`, that `Keep` leaves the original alone with the "_original" suffix, and that the `Encrypt` suffix depends on the page-blob check.